Barcode printing picks its label layout unpredictably when a branch has more than one layout. The main barcode print reads every layout row for the branch and uses whichever comes first, so the printed size can change with row order. It should use the branch's default bar id, the same way the adjustment print already does. Also, when the printer port for the adjustment print fails to open, the user sees a "not found" message, but printing still goes ahead against the dead port. It should stop there.

The first print routine fills Tmpdt from barmast, filtering on Brnid only, and then reads only Rows[0]. With several layouts per branch, the driver name, widths, height and gap all come from whatever row the server returns first. The comments in PrintBarcodeAdj say it already limits the layout to the default bar id. So the simplest consistent fix is to add a barid condition here too, bound to GlobalClass.DefaultBarID and converted to string in the same way as @brnid. I prefer this over adding an ORDER BY. An order would make the result repeatable, but it would still ignore the configured default. If DefaultBarID matches no row, the table comes back empty. The code after the fill probably guards on the row count before reading, but that still needs a look so an empty result doesn't throw on Rows[0].

In PrintBarcodeAdj, only TSCLIB_DLL.openport is inside the try. The catch shows "Printer Name … Not Found." and then swallows the error, so the setup and print calls run against a port that never opened. I'll keep the message and rethrow with a plain throw, which keeps the original stack. I don't want a bare return, because the caller should learn that printing failed. That means I need to check how callers of PrintBarcodeAdj deal with the exception, so the user isn't shown a second, unhandled error. The comments on the method and the try block need to say this new behaviour.

Tests should pin down three things. With two layouts for one branch, the layout matching DefaultBarID is the one used. With no matching layout, nothing crashes. When openport fails, the message appears, the exception reaches the caller, and no setup or print calls follow.